In the tower spawner, the `selection` counter, which counts floors to skip ledges on and also sets pillar height, keeps decrementing past zero on floors where it isn't re-rolled. It should stop at zero, so ledge placement and pillar height never depend on a negative count.

Right now `selection` is set with Random.Range(1, length - n) when a pillar is rolled, and it is decremented unconditionally at the end of each floor's pass. The comment says ledges resume once it is back to zero. On every later floor that doesn't re-roll, it keeps going down into negative values. Any check elsewhere that compares it to zero, or uses it as a height, will see numbers that no longer mean "floors left". I clamp the decrement with Math.Max(selection - 1, 0) so zero is a floor. I prefer that to wrapping the decrement in an if, because it keeps one line and states the intent directly. I also update the comment to say it stops at zero.

The later checks that read `selection` probably need a look. Any check that relied on negative values, such as a strict less-than-zero test, would now behave differently. A test should spawn a tower with several floors after a pillar roll and assert that `selection` never drops below zero and that ledges appear again on the floor where it reaches zero.